When the NetCDF converter cannot find the case definition it needs, the run still goes on to build the maximum envelope and reports success (0). The failure is hidden from callers. A missing case definition should stop the run and be reported as a failure (-1), the same way a missing metadata entity already is.

Right now the conversion calls ConvertCase(codeFolderPath, meta) and ignores what it returns. Then it calls ConfirmCancel and ConvertMaxAll. So even when the case step cannot find its case definition, the run builds the envelope from incomplete output and falls through to return 0. ConvertCase probably reports the missing definition with a non-zero return, but I still need to confirm which value it uses. The plan is to check that ConvertCase returns something other than 0 and, if so, return -1 at once. That skips ConfirmCancel and ConvertMaxAll, so no progress from 70 to 90 is reported for a run that failed. I'm not making ConvertCase throw, because the cancellation catch is the only handler here, and routing this through it would make the failure come back as 0.

The comment above the final return says that only a missing metadata entity yields -1, so it needs updating to mention a missing case definition too. A cancelled run still reports 0; I'm not changing that. A test should cover two things. A missing case definition should return -1 and never reach ConvertMaxAll. A valid case should still return 0 and produce the maximum envelope.